When the app saves or loads its website XML, it briefly turns off the console IME setting in the user's registry. It then turns it back on afterwards. The problem is that it turns it on whenever the value reads 0, even if the user had it set to 0 before the app touched it. A user who deliberately disabled the console IME finds it switched back on after a save or load. The app should restore only what it changed. The load path should also always release the XML file, even when reading it fails.

Right now StopConIme sets HKCU\Console\LoadConIme to 0 in two cases: when it reads 1, and when reading it throws, which probably happens when the value is missing. StartConIme is called in finally after both serialize and deserialize. It sets the value to 1 whenever the value equals 0. It has no idea whether the 0 came from us or from the user. So a user whose setting was already 0 gets it flipped to 1 every time the app writes or reads its XML.

The simplest fix is to record, at the moment StopConIme actually writes 0, that we did so. I'll keep a private static bool, conImeStopped, set in both branches that write 0. StartConIme then restores 1 only if that flag is set and the value still reads 0. Keeping the "still reads 0" check means that if something else changes the value in between, we leave it alone. StartConIme always clears the flag, so one stop/start pair can't leak into the next. I'm choosing a flag over remembering and restoring the original value because the missing-value case would then need its own handling. Restoring to 1 in that case matches the existing intent. The comment above the save path should mention the missing-value case too.

While I'm here, the load path opens a FileStream and closes it by hand after Deserialize. If Deserialize throws, the file stays open. Wrapping it in a using block fixes that. A test should check three cases. A user value of 0 survives a save and a load. A value of 1 comes back as 1. A missing value ends up as 1. Loading a malformed XML file should leave the file unlocked.